Many game tests repeat the same six commands to get a fishing rod into hand with bait and hooks set: give the rod, worms and small hooks, equip it, then press H and B. The setup should be written in one place, so that changing how a rod gets ready means changing one spot.

In OtherPlayersTests, the remote-angler test runs one long inline sequence. It gives the rod, worms and small hooks, equips VDW_FishingRod, presses H and B, and then holds Attack, waits, releases and waits again. The same six setup lines are copied into the rod-holder, ice-fishing and boat tests and into FishingTests.CatchOne. I am putting them into one internal static helper on FishingTests, RodReady. It returns the session so it can be chained into Land. The rod item name and the prefab name are parameters, so the frostwood ice rod can use it too.

In this test I call RodReady and keep only the cast lines in the loop. This test used the default copper rod, so the default arguments are enough. The order of commands stays the same, so the test should behave as before. The test still grabs HandSession.Bobber and the existing BobberVisuals after the cast, and nothing about that depends on how the setup is spelled.